When an item is removed from the middle of a DynamicArray, the slot is cleared but the later items stay where they are. That leaves an empty gap below Length, and the last live item drops out of the counted range. Removing one item should keep every other item within Length, in whatever order.

Right now DynamicArray's Remove, when not overriding the length, writes default(T) into array[index] and decrements Length. If the index is not the last one, the array holds a default value inside the live range. The item that was at Length - 1 then sits just past the new Length, so it is effectively lost. Anything that iterates up to Length, such as the flight heap's backing store, sees a null or zero entry and misses a real one.

The fix is to move the last item into the cleared slot, reset the old last slot to default, and then decrement Length. That costs O(1) and avoids shifting every later element. Order is not preserved, which seems fine for how this container is used, though it still needs a look. Removing the last index itself still works, because that slot is already cleared, so default simply moves onto itself and is written again. The overrideLength branch is left alone.

I'll write a test that adds "a" through "d", removes index 1, and asserts that Length is 3 and the sorted contents are "a", "c", "d". Sorting keeps the test from depending on order.